In the POS sale screen, the per-item discount action breaks when no sale line is selected, because it reads the first selected row regardless of whether one exists. The cashier should instead get a clear message that no item is selected.

Separately, cancelling a discount in the discount dialog still leaves the line marked as a price-edited special item. After a cancel, the line should carry neither the edited price nor that special type.

The per-item discount handler reads dgvSaleDetail.SelectedRows[0] right away to fetch zk_barcode, which decides whether the row was already priced through a discount code. If the grid has no selection, that index fails before any rule is checked. I'll put a guard in front of it. When SelectedRows.Count is 0, it shows a MessageBoxEx saying no item was chosen for the discount (没有选择需要折扣的商品) and returns. That matches how the handler already reports the zk_barcode case. The check is a count test rather than a try/catch, because the missing selection is an expected situation.

The second problem is in the block after the discount form returns. It always writes saleprice into the EditPrice cell and sets SpecialType to "31". When fd.isdisCancel is true, the user has cancelled the discount, so the line shouldn't be flagged. I'll write 0m and an empty string in that case and keep the existing values otherwise. SpecType and discount_info still get set from specType either way, and the retail ratio logic after the block is untouched. Other code that reads EditPrice or SpecialType probably treats 0 and "" as "not edited", but I still need to check that. Tests should cover two cases: clicking discount with no row selected shows the message and leaves the rows unchanged, and a cancelled discount leaves EditPrice 0 with no special type.